When a stint references a car id that the car manager no longer knows, building its view model throws. SetData then catches and logs the exception. That stint should simply be skipped, without an exception, so the rest of the stints still load cleanly.

Today the method gets the car with _srvCar.CarMng.GetValue(carId), then looks up the driver. It computes the color with null-conditional access on car. After that it builds the StintViewModel using car.Id and car.Category directly. If the car id is missing from the manager, car is null and that dereference throws. The existing comment says SetData catches and logs this. Relying on an exception for an expected data gap is noisy, and it hides real failures.

I'll return null right after the lookup when car is null, before the driver lookup and the view model construction. A null return probably needs handling by the callers, so I still need to check that SetData, or whoever consumes this result, filters out null view models instead of adding them. The comment should be updated to say car is non-null at that point. A test should cover a stint whose car id is unknown, expecting null with no exception. It should also check that a known car still produces a populated view model.